The "search next" command for the question archive never continues a search. When search text exists and the scope is valid, it silently does nothing. It should find the next match of the previous search, and open the search window only when there is nothing to continue.

Right now SearchNextQDB_Click calls Search_Click only when SearchCatOpt.Text is empty, or when SearchCatOpt.Subtree is set and DB_LastSelectedCat is Nothing. In every other case the handler falls through without doing anything. Even its own comment says it does nothing then. So the one situation where "search next" matters, a valid previous search, is the one it ignores. It also uses a non-short-circuit Or, although that does no harm here.

I will key the decision on mnuSearchNextQDB.IsEnabled. I don't want to re-derive readiness from SearchCatOpt. The menu item's enabled state is probably maintained wherever a search runs or the category selection changes, so it already says whether a continuation exists. When it is enabled I call SearchQDB(False), which probably means "not a new search". Otherwise I open the search window. One edge case: popSearchNextQDB shares this handler, so the popup path depends on the main menu item's state being kept in sync. That sync still needs a look. A test should check that with a prior match the next result is selected, and that with no prior search the dialog opens.